The air support rewarded command asks for its ad under the tag "RearmNuke", which is the rearm nuke command's tag, and listens for results under that same tag. Air support can therefore get or miss rewards depending on the other command's ads. It also still uses the old ad signal names that the rest of the rewarded commands are moving away from. Air support should request and match results under its own tag on the current ad signals.

Today Execute subscribes OnRewardedResult to adSignals.OnRewardedAdResult and dispatches OnRequestRewarded with "RearmNuke". The handler ignores any source other than "RearmNuke", then detaches on the first match whether the ad succeeded or not. Two things are wrong here. First, the tag is copied from the rearm nuke command, so a nuke ad result could reach this listener and be taken as an air support result, and the other way round. Second, the signal names are out of date. The drop box, rearm nuke and instant repair commands now use OnRewardedResult and ShowRewarded, so this command has to follow. I'm switching to "AirSupport" in both the dispatch and the guard, and keeping the subscribe-before-dispatch order and the detach-on-first-match behaviour so that one ad grants at most one reward. I'm also adding the SpecialEvents UI namespace import to match the drop box command, which probably needs it for the reward branch.

I still need to check whatever handles the reward ad tags and make sure it accepts "AirSupport". A test should fire a "RearmNuke" result and confirm the air support listener stays attached and grants nothing. Then it should fire an "AirSupport" result and confirm the reward is granted once and the listener is removed.